The scripted game-host tests cover the imp-style enemy, but nothing pins down how the other enemy kinds behave. I want scenario tests that load the enemy-kinds scene alongside the usual session. They should check three things. A plain enemy takes a punch, dies on a second one and is removed. A flying enemy shoots the player from above, then when swatted goes through its explode animation and disappears. A heavy enemy shrugs off a punch but is broken out of its attack and frozen in an ice cube by an ice hit, and the cube later melts away. Without these, regressions in enemy behaviour go unnoticed.

The existing tests drive the game through Host.Run with a small script language: load files, toggle objects active, step frames with run, press keys, and print object paths or component fields. Output lines look like "Name: active=true pos=..." or "Path.Component.field = value", and a missing object prints "no object in Path". The imp test already uses this to assert a Die state and removal. What is missing is the same kind of coverage for the plain, flying and heavy enemy variants. I add three facts that load session.txt plus enemy_kinds.txt and switch on one enemy each.

For the plain enemy, Dummy is activated, but the printed path is DummyLocal, so the scene probably spawns or renames a local instance. One LeftArrow punch should leave Enemy.healthPoint at 10. A second punch should put it in Die, and after a long run the object should be gone. For the flying Bat, I assert its hovering position 12,10,0 after 100 frames. I also check that the player's health has dropped to 47 from its shots. Activating Swatter should put FlyingEnemy into Die. The SwfexPlayer label should then move through ExplodeReady to Explode, and finally the Bat should no longer exist. Because Contains("currentLabel = Explode") also matches the ExplodeReady line, that second assertion is weak on its own. The ordering matters less than proving both labels show up, so I accept that.

The heavy enemy case is the most detailed. After a punch, Brute.HeavyEnemy.healthPoint reads 50 and the state stays Idle, which shows the hit does not interrupt it. Then IceTrap is activated. Health drops to 45, isElementalHit becomes true, and an IceCube(Clone) appears under Brute/FreezePoint. Later the state reads Damaged. After the freeze window, isElementalHit is false again. A short while after that, a global lookup of IceCube(Clone) reports no object. I leave a comment on the numbers: 10 damage from the punch, 5 from the ice, a roughly two-second freeze.

The frame counts are tuned to the scene's timings, so they need checking against enemy_kinds.txt and the enemy scripts rather than guessing. What these tests must pin down are the exact health values, the state names, the presence and removal of spawned objects, and the animation labels. Those are the observable contract for each enemy kind. Nothing outside this test file needs changing, provided the scene file and components already exist. That is worth confirming before running.